In the devices service, the field holding the shared hub state is named `kb`. The name says nothing about what it holds, and it clashes with the class's other private fields, which use an underscore prefix (`_checkGate`, `_repairGate`, `_endUserChecks`). Anyone reading polling, checks, repair or firmware handling has to stop and work out what `kb` means. I want the field to have a clear name that matches those conventions. Nothing the service does should change: the same RPC methods, the same notifications, the same results.

The service takes a `HubState` through its primary constructor and copies it into a readonly field called `kb`. Almost every method goes through that field. `Poll` and `Computer` read `kb.Host`, and `Poll` also reads `kb.Health.PanelMode`. The firmware-page opener asks `kb.Server` before falling back to `kb.Host.OpenUrl`. The end-user check run reads `kb.CheckContext` and several `kb.Health` properties to decide whether the display check runs. The fix path passes `kb.CheckContext` to the fixer. Repair uses `kb.DevModeFromArgs`, `kb.Services`, `kb.Server.Notify`, `kb.Health.Refresh` and `kb.Host`. The GPU-mode path stops the runtime through `kb.Host`.

The problem is only the name. `kb` is unclear and does not describe a hub state. It also breaks the pattern of the neighbouring fields, which use an underscore and a descriptive word. In a file where the same object is reached this often, a cryptic name costs the reader every time. I'll call it `_state`. That matches the constructor parameter, the type it holds, and the underscore style of the class.

The code suggests another option: delete the field and use the primary constructor parameter `state` directly, since C# captures it anyway. I'm not doing that. Captured primary constructor parameters are not readonly, so the explicit `readonly` field makes it clear that the reference never changes. Keeping a field that copies the parameter while also using the parameter elsewhere would draw a compiler warning about double storage, so it should be one or the other. A renamed field is the smaller, clearer choice. It keeps the field's declaration and initialiser exactly as they are and changes only the identifier.

This has to be purely mechanical. Every `kb.` reference becomes `_state.` and nothing else changes. The repair method's early returns for non-dev mode and for a busy firmware update, its gate handling, and its `finally` block that always sends `repairing = false` all stay the same. So does the list of health codes that suppresses the display check, and the order in which the fixer runs before the check rerun. One detail to watch is the `using`-free `try { ... } catch { }` one-liners. Each one has to keep its exact structure so that no error handling shifts during the edit. After renaming, I'll search the file for any leftover `kb` identifier. The field has default private access, so the compiler will flag any reference I miss, and no other file can depend on the name.

Nothing outside this class should need to change. The field is private, and the RPC surface is defined by the `JsonRpcMethod` attributes and the record types, none of which this rename touches. If any reflection or serialization looked at private fields of this service the name might matter, but that seems unlikely for a service class. I'd still give it a quick search across the project.

For verification, the important point is that behaviour stays the same. The project has to build cleanly with no new warnings, in particular none about a primary constructor parameter being captured alongside a field. Any existing tests that call `devices.poll`, `devices.computer`, the check and fix methods, or repair should pass unchanged. If such tests are thin, a small one is worth adding. It would check that repair outside dev mode returns the health snapshot without sending repairing notifications. That path reads several members of the state object in a row and would catch a mis-wired reference.